Two problems to fix. An entity saved under an id containing a directory separator, such as "plant/pump1", does not land as a single file in the Entities folder. Signing in by validation code ignores the code and looks the user up by identity alone. Saving and loading entities should stay within Entities, and validation-code sign-in should honour the platform's answer.

ReplaceInvalidPathNameCharacters builds its replacement set from Path.GetInvalidPathChars. That set does not include the directory separators, so "plant/pump1" survives as a path into a subfolder of Entities. I am switching to the invalid file-name characters and also adding the backslash, because it acts as a separator on Windows and under Mono with MONO_IOMAP. The id then maps to one flat file, JObject.plant_pump1.json. I am also updating the doc comment to note that the directory separators are among the replaced characters, so the file stays in the Entities folder. GetWebUserByValidationCode currently calls GetUser with the session and identityId and drops validationCode. It should delegate to the platform's validation-code lookup, keeping the UnknownFailure fallback.

In the entity test, I want to save and read back "plant/pump1" and check that the flat file exists directly in the Entities data folder. In the authorization test, the platform here does not support validation codes, so a call with "operator" and "123456" must report IsValidUser false. The same identity's plain GetWebUser lookup stays valid, which is what distinguishes the two paths.